When the Tosoh G8 sends a frame with a bad checksum, we NAK it, but the translator drops back to Idle. The frames already accepted for that message are lost, and the resent frame is treated as the start of a new message. Separately, after we send an answer frame for a query, the analyzer's ACK is never followed by our EOT. Both break the ASTM exchange, so results go missing or the line hangs. The resend should join the original message, and answers should finish properly.

Today every checksum failure in the frame-receiving states calls OnMessageError, sends NAK from the checksum validator, and sets lineState to Idle. In one nested path it also returns. The EOT handler builds the message from "all frames gathered since the last STX in Idle", so going back to Idle means the analyzer's resent frame starts a fresh collection and the earlier frames of the message are lost. The intended behaviour after a NAK is to keep the frames gathered so far and accept the resend. So I clear only the partial byte buffer and wait in WaitEOT, or stay in the current state in the nested path, rather than resetting. I have to fix the validator's comment too, since it describes the old fall-back to Idle.

The second problem is ordering in the EOT branch. It calls OnCompleteMessageReceived and then sets lineState to Idle. If the callback sends an answer frame for a query and moves the line to wait for the ACK, that state is overwritten straight away, and the analyzer's ACK is probably ignored instead of being met with EOT. The fix is to clear the buffer and set Idle first, then hand the message off, so whatever state the callback sets survives. I'll leave a comment explaining why, so the order isn't swapped back.

Tests should pin down both cases. In the first, a good frame is ACKed, a bad-checksum frame is NAKed, its resend is ACKed, and after EOT the results hold both specimen ids in order. In the second, in query mode, an ACK to our answer frame gets EOT back.